The engine-backed scan backend is only a stub today. It initializes nothing, reports a suggested concurrency of zero, and returns no finding for every item, so a real scan never detects anything. It needs to drive the Boruta engine that ships in the bases directory. Each collected file should go to the engine, with cloud lookup skipped where the cloud policy says so. Reported threats should come back as infected findings. Engine messages should be logged, not reported. This matters because without it the scanner shows every file as clean.

Right now EngineScanBackend is an empty shell. Initialize ignores basesDir, Scan always returns null, Shutdown does nothing, and SuggestedConcurrency is 0. Any ScanSession built on it counts items but can never produce a finding. The engine it should talk to is boruta.exe in the bases directory. The protocol is line-based: one request per line, the path, a tab, then 1 or 0 for whether cloud checking is allowed. It answers with exactly one line, which is empty for clean, wrapped in exclamation marks for a message, and a threat name otherwise.

I'll start the engine once in Initialize, passing the bases directory quoted as its argument, with stdin and stdout redirected and no window. If the exe is missing I throw FileNotFoundException so the failure is loud. The alternative the interface suggests, a process per item, is wasteful, and the engine reads its bases once. One process over a single pipe means the request and reply pair must be atomic, so Scan writes, flushes and reads under a lock. SuggestedConcurrency becomes 1. The cloud flag comes from CloudPolicy.SkipCloud(item.Path). Classifying replies goes through Protocol.IsClean and Protocol.IsError, which I still need to check against the empty and "!...!" forms. Error replies, such as a file that vanished before scanning, get logged via Logger.Warn and produce no finding. Shutdown closes stdin so the engine exits, waits for it, disposes it, and tolerates a null process.

A test should build a real bases directory: a byte-pattern signature and cloud hashes for an executable and a .pdf. It should scan a folder with a pattern hit, a cloud hit, a .pdf that must not be cloud-checked, a clean file, and a file deleted after harvesting. It should assert that all five are counted but only the two real threats appear, with their names and paths, and both marked Infected.